Several places in the tray importer still use placeholder local names such as dlg1, array, num, path3, str, group2, fs2 and res2. These names make the code harder to read and review, because a reader has to trace each variable to learn what it holds. Rename them to names that say what they contain. Behaviour must stay exactly the same.

In this file, the image-export handler opens a SelectFolderDialog held in dlg1 and later reads dlg1.SelectedPath to build each output .png path. There is no dlg2, so the numeric suffix tells the reader nothing, and plain dlg is enough. In the archive-writing method, the flattened tree sorted by FullAltName is stored in a local called array. That array sizes exportEntries, drives the foreach, and is compared against length at the end to decide whether the run completed. Calling it entries says what it holds and makes the final check, length == entries.Length, read naturally. Both renames are local to their blocks, so no other member of the file needs to change. The comment that length rises before any skip or break still holds, because the loop body stays as it is.

The same cleanup covers the other files. GetImages gets count instead of num. The delta-locale lookup gets deltaPath instead of path3, which is also the cache key. The FindPackage tree builder gets fullPath instead of str. The dependency dialog gets sourceGroup, childSource and childItem. I rename consistently within each scope so nothing captures an outer variable by mistake, and I check that no new name shadows an existing one in the same method. Nothing observable should change, so the existing behaviour is what a test should pin down. The export should still write to the chosen folder, and a cancel after the last entry should still report complete.